The class that raises device communication events (DeviceFound, ImageCheckSumReceived, CommunicationFinished, NextJob, NoResponse, NoCommunication, UnrecognizedCommunication) carries about two hundred lines of hand-written subscribe and unsubscribe code, nearly identical for each event. It is tedious to read, and a copy-paste slip in any one accessor would be easy to miss. I want the same public events, with the same names, types and thread-safe subscription behaviour, expressed compactly so the class is easier to maintain. Subscribers and the protected raise methods must behave exactly as before.

Right now the class keeps seven private delegate fields, _deviceFound through _unrecognizedCommunication. Each one backs a public event with explicit add and remove accessors. Every accessor reads its field, builds a new list with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange, retrying until the swap lands on an unchanged list. A comment explains that the loop stops concurrent subscribers from overwriting each other. The protected raisers (OnCommunicationFinished, OnNextJob, OnNoResponse, OnNoCommunication, OnDeviceFound, OnImageCheckSumReceived, OnUnrecognizedCommunication) dispose _noRespTimer if it is set, null-check the private field, and invoke it.

That retry loop is the same code the C# compiler emits for a plain field-like event on modern compilers. So fourteen accessors are spelling out by hand what one declaration per event already gives. The cost is mostly risk. Each accessor names its own field and its own local, and pasting the wrong field into one of them would compile and quietly break one event. With field-like events the compiler produces consistent accessors for all seven.

I considered two other approaches. One is a small helper that takes the field by ref and runs the loop. That still leaves seven add/remove pairs to write and keep aligned. The other is a lock object around Combine and Remove, which adds contention and changes nothing subscribers can observe. Declaring each as a plain public event keeps the lock-free behaviour without any of that code. One thing I need to confirm is the language version the project builds with. Older compilers generated field-like accessors that lock on the instance rather than using CompareExchange, which would be a real change in behaviour.

Inside the class, a field-like event name refers to its backing delegate, so each raiser switches from the underscore field to the event name: CommunicationFinished, NextJob, and so on. Everything else in the raisers stays as it is. The timer is still disposed before the event is raised. OnNoCommunication and OnUnrecognizedCommunication still close Port before raising. The event args are built the same way, with the device for DeviceFound and the crc for ImageCheckSumReceived. The old fields were private, so derived classes could never touch them and keep going through the protected On* methods. I still need to search the file for any other read of the underscore names. The declarations can drop the System. qualifier, since EventArgs.Empty is already used unqualified and System is clearly imported. Nearby code is getting similar tidying at the same time: byte comparisons lose redundant casts, and the trailer check swaps decimal literals that looked octal for hex constants with the same values.

Subscribers see no difference. The public names and delegate types are unchanged, handlers still run in subscription order, and removing a handler that was never added is still a no-op. Anything that reached the private fields by name through reflection would break, but that seems unlikely; a quick search should confirm it.

Tests should pin down the behaviour rather than the mechanism. Many threads should subscribe and unsubscribe the same event at once, and a single raise afterwards should invoke exactly the expected handlers. A derived test type should call each protected raiser and check that the sender is the instance and that DeviceFoundEventArgs and ImageCheckSumReceivedEventArgs carry the device and crc passed in. A handler removed before raising must not be called, and raising with no subscribers must not throw.